When a timing settings file lists several Address elements under one Addresses element, only one address survives. Each later Address overwrites the same timing entry, so earlier addresses are lost. The device manager then sees an incomplete list of standard timing addresses. For example, an Addresses holding 0x1A and 0x08, followed by another holding 0x04, should yield 0x04, 0x08 and 0x1A, but 0x1A drops out. Every Address should produce its own timing entry with its own address and signal names.

Today a TimingAssoc is created only when an Addresses element begins. It is seeded with timeTypeBegin and explicit value 8 and appended to timingList. After that, the addr/base handler calls SetAddress on the last entry, and the SignalName handler calls AddSignalName on that same entry. Nothing creates a new entry per Address. So a second Address inside the same Addresses writes over the first one's address and piles its signal names onto the same entry.

The fix belongs where the child state for an Address is chosen. Before making the AddressParseState, I check whether the newest entry's address already has a value. If it does, I append a fresh TimingAssoc seeded the same way, with timeTypeBegin and 8. The first Address keeps using the entry the Addresses start already created. I prefer this to moving all creation to the Address start, because it leaves the existing Addresses-start behaviour and its seeding alone. One case stays open: an Address with no addr or base still leaves its entry unset, so the next Address reuses it. That seems acceptable. The same check needs to go into the other parser that has the identical Address branch. I also need to update the comments that still say every Address overwrites one entry.

A test should build a Timing element with one Addresses holding 0x1A and 0x08, then a second holding 0x04. It should assert that standardTimingFileAddresses comes out ascending as 0x04, 0x08, 0x1A. The test helper needs to accept several addresses to build that input.